The HTTP-to-table-CSV converter no longer compiles. Its using directive imports CrossFireTetris as though it were a namespace, but it is a class. Because of this, the RESTful2CSV signature cannot resolve its configuration types or the write-handler type. I want this file, and the sibling files with the same kind of broken imports, to build again. The public RESTful2CSV entry point should stay callable as before.

RESTful2CSV imports SOLDERA.Common.API.StreamAdapter.AbstractCollider.CrossFireTetris with a plain using. CrossFireTetris is a type, so that directive is an error. Other files already import it with using static, and I'll do the same here so its nested members come into scope. Once those members are visible, bare TableClusterConfig and PuzzleConfig probably become ambiguous or bind to the wrong type. I'll qualify them as AbstractCollider.TableClusterConfig and AbstractCollider.PuzzleConfig, which resolve through the enclosing namespace. I could also use aliases, but the qualified form keeps the fix local to the signature. The getWriteHandler parameter is currently spelled as Func<Action<string, PuzzleBoxRow[]>, Action<string, PuzzleBoxRow[]>>. I'll express it with the FactorWriteHandeler delegate instead, so it matches what the writer side expects. I still need to check that callers passing lambdas convert cleanly to that delegate.

The same mistake, treating a class as a namespace, shows up with PuzzleBox and XmlAdapter elsewhere. Those files need the same using static treatment, and imports of namespaces that no longer exist need removing. Some callers, such as the XmlTetris.GZip2CSV call, need qualifying through Xml2TableCSV. Mainly the build has to pass. A useful test would call RESTful2CSV with a getWriteHandler that wraps the inner handler, and check that the wrapper is invoked with the rows.